When odds change again while a previous blink is still running, the odds button sometimes shows the normal colour instead of the up or down colour, and the odds-state arrow may not appear at all. Back-to-back changes should always show the newest direction's colour and icon for the whole blink.

Both blink paths in this view cell set the up or down text colour on oddsButton before they cancel the running animation. The arrow path also sets imgOddsState's visibility and bitmap first. ClearAnimation fires the previous animation's AnimationEnd handler. By the existing comment, that handler restores the normal colour, and in the image path it probably also hides or resets the arrow. So cancelling the old blink undoes the state just applied for the new one. The fix is to clear first and then apply the colour, visibility and bitmap, so the old handler runs against stale state and the new animation's handler is the only one left to restore it afterwards.

I'm keeping ClearAnimation rather than detaching the old handler, because letting it run on clear is what guarantees cleanup when no new state follows. A test should fire two odds changes in quick succession, Up then Down, and check that the second colour and icon stay visible during the new blink and that the normal colour comes back only after it ends. The early return for OddsFloatState.None is unchanged.